Editing a retail stock item whose category is priced by category can silently drop or swap that category, because such categories are not offered in the edit form's category list. Saving the edit, for example after changing only the description, should keep the item's current category, and a test should guard this.

The existing test builds a stock item in a normal category, edits it through TRetailStockAddEdit and checks the price, AskPrice and that StockCategory is still the same object. Categories with UseCategoryPricing set are probably left out of the form's category list. So when such an item is opened, the list has nothing to select for it. On OK the form could then write back null or whatever entry sits first. Nothing covers that path today, so a regression there would go unnoticed. I will only change the test and leave the form's filtering as it is. Hiding category-priced categories from the picker is reasonable for new items. What matters is that an existing assignment is left alone when the user does not pick anything.

The new case extends the same test. It creates a "Priced" category with UseCategoryPricing true and assigns it to the stock. It calls UpdateDatabase, opens a fresh edit form with a BindingContext, and shows it inside Boxes so that any dialogs are absorbed. It changes txtStockDescription to "Race Wax" and clicks OK, expecting a return of 0. It then asserts that the description changed and that StockCategory is still the same Priced instance. Using Assert.Same rather than a name comparison pins the case where the reference gets replaced.